In the share registers report, a person's address comes out wrong or missing. An address saved through an extended data access, which spans a main table plus extension tables, skips that data access's attribute conversions. So a value such as an address type can be stored or read back differently from how the object's data access would convert it. Values should round-trip the same way whichever table holds them, so the report shows the person's home address.

Right now DataAccessExtended builds its main Table and each extension Table as plain DataAccessBase instances, given only the entity and the storage. Each Table therefore uses the base FromAttribute and ToAttribute. Any conversion the concrete extended data access overrides, such as an address's format handled by its name, is never applied when the tables read or write. I pass the owning DataAccessExtended into each Table and have Table forward FromAttribute and ToAttribute to the owner. That keeps a single place for the conversion logic. The alternative is giving each table its own conversion or copying the overrides into it, and that would drift.

The owner is still under construction when the tables are created. That is fine because the tables only call back during reads and writes. The other files also move the physical address SystemIds to count down from -1, matching the list's system strings. A test should save a person with a domicile-typed address and check that the share register shows that person's home street.